Converting some CSV exports to CPG gives wrong results, and some rows make the conversion fail. The "DVRS Alert Site Trunking" setting is never picked up, even when DVRS Operation is enabled in the same record. A record header with exactly two words throws an error. Channel counts per zone come out empty or wrong when zones are not listed in strict order, and a zone's first channel is not counted. I want each record's DVRS settings, record headers of any length, and per-zone channel counts all handled correctly, so the generated files match the source data.

Right now the trunking-site DVRS alert check requires DVRS_Enable to be true on the same line that carries "DVRS Alert Site Trunking". But the comment beside that flag says DVRS_Enable is cleared at the end of every field. So by the time the alert field comes up, the enable flag set by an earlier "DVRS Operation Enable" line in the same record is probably gone, and DVRS_Alert never becomes true. I don't want to change how DVRS_Enable is cleared, since other code likely depends on that per-field behaviour. Instead I'll add a separate dvrsRecordEnable flag. It gets set alongside DVRS_Enable, the alert check reads it, and it is reset where a new record starts, next to dataProfileCheck. That keeps the enable scoped to one record and stops it carrying into the next.

The record-header split has a bounds bug. The code guards with plusPart.Length > 1 and then reads plusPart[2], so a header with exactly two words throws. The comment even says the third word is used. The guard becomes Length > 2 and the comment is updated to match. lastRec[2] is later parsed as a count for array width and the system loops, so avoiding the exception here matters.

The zone channel counter has two problems. myChannelPerZone only grows by one slot per call. If a zone index jumps ahead, for example the first zone seen is 3 while the array is shorter, the next access to myChannelPerZone[zoneIndex] is out of range. That error is inside the try whose errors are swallowed, so the count is silently lost. Resizing straight to zoneIndex + 1 fixes this no matter what order zones arrive in. Second, a fresh slot is null, and the increment only runs when the slot is not null, so no zone ever gets counted. Initialising a null slot to "0" before incrementing makes the first channel count as one. The existing null check becomes redundant, but it does no harm. The comments get updated to say what the code now does.

I'll also reset code_line to an empty string at the top of each loop iteration, next to featureName. That way a line that doesn't assign it can't be matched against the previous line's text. It probably matters for the Contains checks, such as the DVRS ones.

Tests should cover these cases. A record header with two words must convert without an exception. Zones appearing out of order, or starting above zero, must produce correct channel counts, and a zone with one channel must count as "1". The DVRS alert must be set when enable and alert are both True in the same record, and must not be set when the enable belongs to a previous record.